In the post-process Render method, blur renderer B is copied into a local variable that is used only once. This adds noise to a method that is otherwise easy to scan. Use the field directly so the pass reads plainly, without changing the rendering order or the output.

Render currently caches mBlurRendererA, mBlurRendererB and mGraphicsDevice into locals at the top. blurRendererA is used several times, including for its mBlurTargetA, so keeping that local makes sense. blurRendererB has a single use: the call that renders B from blurRendererA.mBlurTargetA before A runs. A local for one read adds a declaration and a name to track and gains nothing. So I drop it and call mBlurRendererB.Render directly at that one place. I keep the other locals, since they are still used more than once or are worth keeping for readability.

The ordering is what matters here. B must still run before A, because A writes its result back into mBlurTargetA and would overwrite the extracted brights that B reads. I leave the comment and the call order exactly as they are. Before I make the change, I still need to check that no other part of Render uses the blurRendererB local. A test, or a visual check, should show that B's output still comes from the unblurred brights and that the final image does not change.